Two comments in the monitor-detection loop point readers to "the platform rules at 447". That line reference is brittle and already misleading, because the code shifts as it is edited. The comments should point to the fallback rules by where they sit instead, so readers are not sent to the wrong place.

The loop walks API_DetectedMonitorList one screen at a time. A PELRAVEL screen found in the OSD data gets listed from that data. Anything unmatched falls through to platform rules further down. Two comments explain this. The first describes the per-screen flow. The second explains how bool_Append and bool_supportOSD differ, since a known screen whose entry is already listed still skips the fallback. Both comments name the fallback by the hard-coded line number 447, and that number sits about where the comments themselves are. It no longer points at the rules and will drift again with any edit.

I considered updating the number, but it would go stale again. Naming a method or label would also work, but it is unclear whether the fallback is a separate unit or just a later block in this same method. "Below" is accurate because the rules follow in the same block, and it stays correct as lines move. This is a comment-only change, so behaviour does not change and there is nothing for a test to pin down.